The Mapbox listener interfaces register their Java callback handlers against the assembly name "QuavaVo.Binding.Android". The binding assembly is meant to be "MapboxMaps.Binding.Android". The references need to match that name, so that Java can reach the .NET invokers for callbacks like onStyleLoaded.

Today the Register attribute on IOnStyleLoadedListener.OnStyleLoaded names its connector as GetOnStyleLoaded_..._Handler on IOnStyleLoadedListenerInvoker, qualified by the assembly "QuavaVo.Binding.Android". The runtime resolves that connector by matching this text against the loaded assembly. So if the binding ships as "MapboxMaps.Binding.Android", the lookup probably fails when Java calls onStyleLoaded, and the listener never fires. The same stale name appears on the sibling listeners: map idle, map loaded, camera changed, map load error, and the source and style data and image listeners. They all need the same rename, and I should search the rest of the project for any remaining "QuavaVo" references.

I only change the assembly part of the connector string. The JNI name, the descriptor and the handler method name stay exactly as they are, because dispatch depends on them. I leave the invoker class name alone too. I also still need to check that the project's actual assembly name is MapboxMaps.Binding.Android. A test should register a style-loaded listener on a map and assert that the callback is invoked.